In the bounding-box code of the report conversion services, a few spots copy values into throwaway locals only to assign them on the next line. The view-box construction copies the min and max X/Y of the bounding box into four locals before building the area box. Three catch blocks that give an element an unbounded box first copy double.MinValue and double.MaxValue into locals. This adds noise and repetition. I want these spots simplified so they read directly, with behaviour exactly unchanged.

Right now the view-box setup reads bb.Min.X, bb.Min.Y, bb.Max.X and bb.Max.Y into minX, minY, maxX and maxY. It then passes those to the AreaBox constructor along with 0, 0 and false. Z is deliberately dropped, as the comment says. In three separate catch blocks, when the element's bounds can't be read, the code declares minD and maxD as double.MinValue and double.MaxValue. It then chain-assigns them to elemMinX/Y/Z and elemMaxX/Y/Z, so the element gets an infinite box that passes the box test and moves on to the polygon checks. None of these locals is used anywhere else in its scope. They are pure indirection, and the same three lines are repeated three times.

I'll inline the bounding-box members straight into the AreaBox call. In each catch I'll chain-assign the double constants directly. I could instead pull the fallback into a shared helper, since it appears three times. But the assignments target several local variables, so a helper would need out parameters or a tuple, which is no clearer than two lines. Inlining keeps each catch self-contained. The comments about Z being excluded and about the infinite-box fallback stay as they are.

There are no edge-case differences. Reading the members once into locals versus directly in the argument list gives the same values. double.MinValue and double.MaxValue are constants, so the chained assignment gives every min and max variable exactly the same value it gets today. Nothing else has to change. A test should confirm that a view's AreaBox still has the bounding box's X/Y and zeroed Z. It should also confirm that an element whose bounds throw still gets the full double range and reaches the polygon checks.